The helper that finds a nearby player is named as if it returns the local player. It actually returns the first living player it finds among all player instances in the radius. The name misleads anyone reading the proximity checks and the mini-game prompt, and it should say what the helper really does.

The helper `GetLocalPlayerInRadius(float radius, out float dist)` loops over `PlayerCharacterMasterController.instances` and returns a body found within the radius. It does not filter for the local player, so its name suggests a client-local check that it does not make. In a multiplayer session, a reader could wrongly assume the mini-game's 7-unit proximity gate and the `OnGUI` prompt follow only the local user. I am renaming it to `GetFirstPlayerInRadius` so the name matches the behaviour. I am not changing the logic to really select the local player, because that would change gameplay, and this task is only about clarity.

Both call sites in this class need updating: the Update path that reads `distToPlayer`, and the GUI early return. The companion class has an identically named private helper. It gets the same rename, along with some other leftover "overhaul" naming cleanup. No behaviour changes, so a build is enough to confirm that every reference resolves.